The effects code still uses names that only make sense to whoever was there when each look was built. Tuning values sit on a class called Pass09. The volume-mesh renderer helper and its materials carry a P7 prefix. The procedural mesh cache and its meshes carry P6. Anyone reading the dragon, tiger or entry code has to guess what these mean. I want descriptive names throughout: one for the look-tuning settings, one for volume parts, one for procedural shapes. Nothing visible may change. Every value, material and spawn order stays exactly as it is.

Today DragonFx builds its body and rim renderers through GuyFx.P7Part with the GuyFx.P7DragonBody and P7DragonRim materials. Most sheath parameters come from static members of Pass09: DragonSheath, the DS_* radii, alphas, lengths, stream counts, drive speed and duration, and DS_NeckAlpha used in the vertex loop. The class comment above DragonFx also names P7Part. None of these names say what they are. They read as numbered iterations, and that makes the code harder to follow than it needs to be.

The fix is purely a naming one. The tuning holder becomes FxLook, since it holds knobs for how the effects look. The volume-mesh renderer factory becomes VolPart, and its materials become VolDragonBody, VolDragonRim, VolBody, VolShade, VolStripe, VolRim and VolGap. In GuyFx the private fields follow the same scheme (volRim, volBody and so on). The P6 mesh/material caches become shapeMeshes and shapeMats. The prewarm calls become PrewarmShapes and PrewarmVolumes. I could have kept Pass09 and added an alias class, or left the old names forwarding to the new ones. That would double the vocabulary, which is the very confusion I'm removing, so I'll rename in place and update every call site.

In this file the work is mechanical but wide. It covers the P7Part calls in the factory, the DragonSheath check that calls MakeSheath, the three layer Adds in MakeSheath, the whole SheathUpdate block, the SteamPuff velocity using DS_Drive, the Drive handoff with DS_DriveDur, and the neck alpha multiply. The doc comment must change too, or it will point at a method that no longer exists. Every argument and constant around these references stays byte-for-byte the same: the layer colours, the burst2 clamp, and the 0.22 StreamU. The only thing that changes is which class name the value comes from.

Other files carry the same references. TigerFx uses P7Part and the Pass09.TS_* values. GuyFx holds the material fields, the trail-flame count and the procedural Build cache. The entry-ribbon code reads Pass09.ER_*, and it also calls P6Shape.EndOn, which I'm renaming to TweenShape. There are probably more references in files I haven't opened yet, such as wherever the Pass09 fields are declared and bound to sliders, and the NightAura or HirudoraLook code. I'll search the whole project for Pass09, P7, P6 and p6 before calling this done.

One edge case matters at runtime. The procedural mesh name string changes from "MightGuyP6_" to "MightGuyShape_". If anything looks meshes up by name, or a log filter or debugging tool matches that prefix, it will silently stop finding them. I need to check for string matches on the old prefix, not just symbol references. Log tags like MIGHTGUY_DRAGON stay as they are. Config keys for the sliders also need a look. If the Pass09 fields are bound to saved settings by a string key, the key text must stay the same, or users lose their tuned values.

For verification, the build compiling is most of the evidence, since a missed rename is a compile error. Beyond that, a check should pin down a few things. The dragon and tiger still spawn their volume parts with the same materials. The sheath still appears when the DragonSheath/TigerSheath toggles are on. The prewarm log line still prints. Any saved tuning values still load after the rename.